The editor's list of a player's recordings, drafts included, is reached under different method names in different parts of the plugin, and several menu and cache helpers have one-letter names that say nothing. The fallback path built from a route's points also uses an unclear conversion. Callers should reach these through one consistent, descriptive name, with no change in behaviour.

In this file, starting a new draft and opening an anchor's catalog both call `st.Editor.AsRecordings(_routes)`. The menu-building code calls the same list `Recordings(_routes)`. The branch rule stays as it is: one above the highest branch among the anchor's recordings, or 1 when there are none. An empty catalog still creates a draft. I am giving every caller one name, `BuildRecordings`, so a reader can see it is the same computed list everywhere. At the same time, the menu methods `a`, `A` and `Go` become `SetPage`, `SetSelectedId` and `Open`. The cache delegates `A` and `B` become `WithEditSection`, `SamplePosition` and `TargetPosition`. The single shared `B` splits into two names because it serves both path samples and zone targets.

When a route has no stored `Path` and no usable forward line, the fallback path is built from `route.Points` through `k.P.X()`. I want it to read `k.V` directly. I need to confirm that `V` holds the same position the old expression produced, because otherwise the fallback path will shift. Every old name must be updated wherever it is called, or the build breaks. Tests should pin down the branch numbering (branches 1 and 3 give 4), the draft creation on an empty catalog, and a fallback path built from points only.